The face type in the planarization code is called I2ef, and its edge sequence comes from A2eI(). Neither name says what it is, so every caller that walks a face is hard to read. The type and its accessor should carry descriptive names everywhere they are used.

In this file, the code that picks an outer edge outside the local bus bundle takes the first edge of the outer face from A2eI(). If that edge belongs to localBusEdges, it loops over the same sequence until it finds one that does not. Two listener-style methods, DNiV and TNip, take arrays of I2ef for the faces before and after an edge change. Their bodies are empty. The behaviour is fine, but the names say nothing, so I want Face and GetEdges() used consistently instead.

This is a pure rename with no logic change. The first-edge fallback and the empty method bodies stay as they are. Because DNiV and TNip probably implement an interface that declares them, their parameter types have to follow that interface's declaration. Every other use of I2ef or A2eI in the project needs the same update, or the build breaks. No new test is needed beyond a clean compile and the existing layout tests passing unchanged.